The news item that links to the ride's cutie ranking has no end-to-end test, and the ranking scene's list may not be able to build its rows. A member who follows the news link should reach the ranking. There the game should fetch the event's cutie info and show the member's cutie by name with its points. This keeps a key event screen from breaking without anyone noticing.

Today's tests cover launching, the ride and the stamina check, but nothing follows the path from today's news into the cutie ranking. In the ranking scene, `Awake` only sets `relativeScenes` to the common scene before calling the base. Nothing hands `_listContainer` the prefab for its rows, which the scene file otherwise supplies. So the ranking list probably has nothing to build `CyclingCutieRankingListItem` rows from. I'll load that prefab through `Resources` and set it on the container before `base.Awake()`, matching how the scene file wires it. Whether other ranking scenes need the same wiring still needs a look.

The test should follow what a player does. Launch as a member, log in, and close the today-news dialog, which can take a while to appear. Then open news, pick the first subject and tap the link in its detail body. It should pin down the server request, GET event/cutie/info with event_id 2951 and term_number 1. It should also check that the scene's `_cutieName` label reads 小桃 and `_point` shows 120, so the request and the rendering are both checked.